On the absence search screen, after loading attendance and opening an employee, the overtime grid does not get its intended layout. It shows a blank new-entry row and exposes the internal absenceovertime_id column. It should look like the absence grid, without these artifacts.

The absence search form's initialization calls FormatDgvAbsence on DgvMstAbsence before any data loads. The comment there says the columns are built up front so that later loads bind to a fixed column set. DgvAbsenceovertime gets no matching formatting call. When the overtime grid is bound after the user opens an employee and presses tbtnRowAdd, it probably keeps grid defaults: the user-add placeholder row, and every column visible, including absenceovertime_id. The fix is to call FormatDgvAbsenceovertime(DgvAbsenceovertime) in the same initialization spot. That keeps both grids under the same build-before-load rule. Patching the grid after each bind would spread the setup across several places. I still need to confirm that FormatDgvAbsenceovertime sets AllowUserToAddRows off, hides absenceovertime_id, and defines the columns the later bind expects.

The test drives the real flow. It sets the start date to the first of the current month and the end date to the last day of that month, presses tbtnLoad, opens employee E0001 in DgvMstAbsence, and presses tbtnRowAdd. It then checks that no row in DgvAbsenceovertime is a new row and that the absenceovertime_id column is not visible.